The local variable that holds the booking of a spool onto a scale is named as if it were an "old" booking. That misleads anyone reading the flow. It should carry a name that says what it is: the booking that puts this spool on this scale. Behaviour should stay exactly the same.

In this block I build a FilamentBooking in which only the scale and the spool are meaningful. The comment says the empty position and printer objects just fill required members. I then pass it to SpoolBookingFunc.FilamentSpoolBooking, and after that "event/spool/update" is published over MQTT. The variable is called filamentBookingOld. Nothing here reads a previous booking, so "Old" suggests a meaning the code doesn't have. The real intent is to book the spool to the scale, so filamentBookingToScale describes it better.

This is a pure rename inside the method. I rename it where it is declared and where it is passed to FilamentSpoolBooking. The object's contents, the weight entry and the publish call stay untouched. The name is local, so no other file depends on it, but I still check that the method has no other reference to the old name. No behaviour changes, so no new test is needed beyond the project still building and the existing booking flow running as before.